In the battle map, attacks currently show no skill effects. When the user attacks, or when another entity in view attacks, the damage lands on the target's HP and the attacker plays its attack animation. There is no visual cue for the skill itself: no use effect on the attacker and no hit effect on the target. Attacks should show the skill's configured use effect on the attacker and its hit effect on each target. This makes combat readable and consistent with the skill configuration. The user's own attack should not show twice.

Right now the attack handlers in BattleNetLogic only touch data. F_ResAttackResultByOneself walks msg.states and calls F_ApplyAttackInfo on each, which takes the damage off the target's HP. F_ResFightBroadcast has the attacker's view play the skill's attack facing the fight direction, then drops killed targets to 0 HP. Neither looks up the skill model or plays any effect. The skill's use and hit effects exist in config, and EntityEffMgr in MU.UI.entityEff already knows how to set them up through F_InitSkillHitEffInfo. Nothing in the attack path calls it.

I want one small static helper, F_PlaySkillEff. It takes the CSkillModel, the attacker's EntityFightView, the target id and a flag that skips the use effect. Keeping it in one place means both handlers behave the same, and tests can drive it directly. The helper resolves the target's view through V_AllViewMgr.F_GetEntityFightInBattleView. It bails out when the skill, attacker or view manager is null. When calling EntityEffMgr, it passes whether the attacker is the user, via F_IsUser(). It also passes target == null so a target that is out of view gets no hit effect, while the use effect on the attacker can still play. An alternative would be to hang effects on the HP change or on the view's attack animation. But the hit effect belongs to the skill and the target pair, and only the message knows which skill was used. So the message handlers are the right place.

Multi-target attacks need care. The use effect belongs to the attacker once per attack, not once per target. So I pass i > 0 as the skip flag: only the first target triggers the use effect, and every target gets its hit effect. In the oneself result, the attacker is V_AllViewMgr.V_UserView, guarded for a null manager. The skill comes from V_SkillConfigDB.F_GetSkillInfo(msg.skillModelId), and an unknown id probably yields null, which the helper tolerates.

For the broadcast, the server probably also sends the user's own attacks. The user's result already plays effects through the oneself message, so in the broadcast I skip when F_IsUserMineId(msg.personId) is true. This avoids doubled effects. I also require a non-null attacker view, so an attacker out of view shows nothing from this path.

A test should check several things. A single-target attack result puts the use effect on the user view and the hit effect on the target view. A second target gets a hit effect but no second use effect. A target not in view gets no hit effect and causes no crash. A broadcast from another entity shows both effects. A broadcast about the user's own attack adds nothing on top of the oneself result. A skill with both effects configured, such as a shipped slash, keeps this concrete.